Through the MCP tools, markers can only be created or edited as plain manual markers with a frame, name, color and comment. Detector-style markers carry a kind, a score and an end frame. Those fields can't be set or changed over the tools, and update_marker does not echo them back. An agent also has no way to remove a whole class of markers at once. We want add_marker and update_marker to accept kind, score and endFrame. Passing kind "manual" should turn a marker back into a manual one. remove_marker called with only a kind should clear every marker of that kind, and "manual" should mean the markers that have no kind.

Right now AddMarker and UpdateMarker in the tool executor read frame, name, color and comment and pass them to EditCommands. The marker model already has Kind, Score and EndFrame. list_markers can filter by kind. EditCommands.ClearMarkersByKind exists for detected markers. So the tool layer is the piece that drops these fields. RemoveMarker requires a markerId and throws "markerId is required" if it is missing.

I'll extend the EditCommands signatures with optional kind, score and endFrame parameters, so existing callers keep working. In the tool layer I read the fields from args: score through the existing Num helper, endFrame as an int. UpdateMarker on the EditCommands side maps "manual" to a null Kind. After an update I add kind, score and endFrame to the returned object when they are non-null. For bulk removal I reuse ClearMarkersByKind instead of writing a loop of single removals, so the whole removal stays one undo step. Its kind parameter becomes nullable, and null means the manual markers. The tool maps "manual" to null before calling it. The bulk path runs only when markerId is absent and kind is present, so a call with a markerId keeps its single-marker meaning. The path returns status, kind and removedCount.

A test should cover this sequence. Add a shot_cut marker with a score and end frame and check that list_markers reports them. Switch it to manual while changing endFrame, and confirm it now lists under "manual" with the new end frame. Add an audio_moment marker. Remove by "manual" and expect a removedCount of 1, with only the audio_moment marker left.